The report test suite carries a pivot-list test for the FTP upload path of `FR_MenuFR.PivotShow`. No report screen sets `IsUseFtp`, so this test covers a branch that real users never reach. It also costs a lot to run. It launches `FtpService.exe` under mono on fixed port 2121, writes into temp folders, and answers Mono's folder dialog by reflecting into a private field. That makes the suite slow, tied to the platform, and liable to fail when the port is taken. The suite should stop depending on that path and its FTP server, while the rest of the report coverage keeps working unchanged.

The pivot test starts `FtpService.exe` through mono with port 2121, fixed credentials and a fresh temp folder. It waits for one line of output, then opens a session and builds an `FR_clsPivot` with `IsUseFtp = True`. It drives `FR_frmPivotList` twice through `PivotShow`. The first pass adds and saves a pivot file. The second reads the listed name, selects the row, and presses `btnEdit` behind a folder dialog. It then asserts that the listed name is "FrPivot.xlsx" and that the action logs captured for each pass appear in the spreadsheets. The test's own comment admits that no report screen sets `IsUseFtp` yet. So it covers a branch that exists only as a possibility in `PivotShow`.

That is the heart of the matter. The test keeps an unreachable feature path alive in the suite, and it depends on far more than the rest of the suite does. It spawns an external process, binds a hard-coded port, and kills the process in `Finally`. It also relies on the reflection trick in `ChooseFolder`, which reads Mono's private `owner` field to reach the `FolderBrowserDialog`. If the port is busy, if mono is missing, or if the dialog's internals shift, the test fails for reasons that have nothing to do with report behaviour.

I could harden the test instead: pick a free port, poll for readiness rather than read one line, and find a sturdier way to answer the folder dialog. But that puts effort into testing a path nothing calls. If the FTP branch of `PivotShow` is being dropped or left unused, the test should go with it. I still need to check whether `PivotShow`'s `IsUseFtp` branch and its FTP helpers are removed alongside this, so the project and tests stay consistent.

Once the test is gone, `ChooseFolder` has no callers in this class, and I will delete it. It is private and shared, so nothing outside the class can depend on it. `ChooseFile` stays, because other tests here use it to answer open and save dialogs. `WhenShown`, `LogAction` and `SheetText` probably still have other users. I will check them so I do not leave dead helpers behind or remove one that is still used.

Outside this file, I should look at whether `FtpService.exe` is still copied into the test output only for this test. If so, that build step or project reference can probably go too. I also need to confirm that nothing else in the test project assumes port 2121 or the "fr-ftp-" temp folders.

No new test is needed for this. What matters is that the remaining report tests, such as the employee-list contract print and the others that use `ChooseFile`, still build and pass without the removed helper. Any non-FTP pivot-list coverage should keep passing as well.